The update-download action no longer starts the installer download or opens the vendor's download page. The same holds for the other links and mail shortcuts in the app. Clicking these should again hand the address to the system's default browser or mail program. Today users get nothing.

The update handler calls Process.Start with a bare URL string. It first passes the installer's address, then the downloads page, and in its catch it retries the downloads page alone. On the .NET runtime the project probably targets now, the string overload of Process.Start defaults UseShellExecute to false. So it tries to run the URL as an executable file, throws, lands in the catch, and that retry fails the same way. Nothing opens, and the empty or message-only catch blocks hide the failure.

The fix is to build a ProcessStartInfo for each address and set UseShellExecute to true, so the shell picks the handler. That covers http, https and mailto. I keep the two-step try and catch and the order as they are. Every other bare-URL Process.Start call in the project needs the same treatment, including the manual PDF, the vendor links, the catalog pages and the support mailto link. A manual check should confirm that the browser opens both addresses.